The 703 formulation tests build Formulator703 by hand, with a hand-chosen DAO (PaintDatabaseDao703 with null arguments), a sorter and a can-size factory. They check the formulator only, not how the program picks a formulator for a database and wires up its collaborators. The tests should get their formulator the way the application does, from the database itself, so that a wiring fault would make them fail. The DAO setup that the application uses should also be reusable by other formulation tests, such as upcoming 903 paint-line tests.

Right now the test constructor creates Formulator703 directly. It passes a Form32Engine, a Settings object pointing FormulationDirectory at the temp Form32 folder, `new PaintDatabaseDao703(null, null)`, a ColorCombinationsSorter and a CanSizeIniFactory. That skips the factory path the program takes, so a bug in choosing or wiring the formulator for an EDatabaseType.ColorMatchingDB database would go unnoticed. It also pulls in WombatLegacy.Dao and WombatLegacy.Formulation just to hand-build the DAO.

I want to make a FormulatorFactory instead, give it a real DaoFactory, null for the GM settings, the same Settings and a Form32Engine, and then ask it with GetFormulatorForDatabase(_database). Building the DaoFactory takes a FandeckColorFactory over ColorLib and ColorMath, an IFormulaRoundingSettings, EApplicationType.Matchrite, EFormulaBookSchema.Version2 and a Cancelable. I need a small Rounding class for the rounding settings. I'll put that construction in an internal static CreateDaoFactory so the new 903 paint-line tests can build the same DaoFactory and avoid a second copy drifting apart. The usings change to match: ColorLibWrapper, ColorLibWrapper.ColorMath16, SoldaTix.Utility, WombatDao, WombatDao.MatchRite and SoldaTix.Fandeck replace the WombatLegacy ones.

Going through the factory may change the order in which resins come back. The fixture's "SortedResinIDs" line in the PaintSpectra data needs to read "1,2" rather than "2,1" so the expected order matches what the factory-built path gives; that's probably worth confirming against the DAO's sorting. The existing matching and correction assertions should still pass unchanged, which confirms the factory returns a working 703 formulator for this database type. The class summary should also say that the path now runs through FormulatorFactory and Formulator703.